This page works with the shared custom controls (toolbar drop button, section manager, section groups, expandable items, activity tiles) through Get/Set accessor methods like GetSections(), GetIsExpanded(), SetItemWidth() and SetIsLocked(). The control library is moving to ordinary .NET properties, and the other screens are being updated to match. This page has to follow so it keeps building and reads like normal WinForms code. Nothing visible should change: the header colour, unlocked sections, item widths, skipping empty headings, and expanding the current lecture's section must all work as before.

Today the lecture page sets the header bar's drop button colour with SetBackColor(Theme.LinkColor) and unlocks the right-hand SectionManager with SetIsLocked(false). When it rebuilds the list it clears GetSections(), sizes each ExpandableTextItem and ActivityTile with SetItemWidth(width), and drops a SectionGroup whose GetItems().Count is 0. SelectLecture takes the section at the document's index in mVisibleIdOrder, reads GetIsExpanded(), and calls Toggle() if the section is collapsed. FindCurrentBoxItem indexes GetSections() the same way and then calls GetItemAt.

These controls now expose that state as properties. The other pages already show the same pattern, with assignments such as LeftText, HighlightTextColor, HintText, CornerRadius and Title. Once the accessor methods are gone, this page stops compiling. So I want to move each call over to its property form: FillColor, IsLocked, Sections, IsExpanded, ItemWidth and Items. GetItemAt and Toggle stay as methods because they are real operations. I could keep thin Get/Set wrappers on the controls so this file never changes, but that would leave two ways to reach the same state, and the rest of the codebase is clearly dropping the method style.

The mapping is not always one-to-one by name, so I need to check it. SetBackColor becomes FillColor, and I should confirm in the button class that FillColor paints the same surface that SetBackColor did. Otherwise the header button changes colour. Sections.Clear() only works if Sections returns the live list and not a copy. The old GetSections().Clear() depended on the same thing, but a new property getter could quietly return a snapshot, so I need to look. The same goes for Items.Count, which must count what AddItem put in. That count matters: skipping empty groups keeps section indices in line with mVisibleIdOrder, and both SelectLecture and FindCurrentBoxItem index Sections with that position. The existing comment about the dictionary lookup throwing still applies, and this change leaves it alone.

A test should build the page with a lesson set where some lesson ids have no visible entries. It should confirm that those headings are left out and that Sections[i] matches mVisibleIdOrder[i]. Selecting a lecture in a collapsed section should leave that section expanded, and selecting again should not collapse it. The current box item should be the tile for the current entry. I would also check that clearing and rebuilding the list does not leave stale sections behind.